The test files still carry "Job N" numbering from a work plan. In this file the region headers read "Job 1: DGN V7" through "Job 4: MicroStation on Close", and mesh tests elsewhere have names such as Job1_…. Those numbers mean nothing to a reader now. Regions and tests should be named only by what they cover.

In this test class the region headers are "Job 1: DGN V7", "Job 2: DGN V8", "Job 3: SystemConverter over PROJ" and "Job 4: MicroStation on Close". The numbering comes from a task list, not from the code. It adds noise, and it would mislead if regions were reordered or a new one were added in between. Each header already says what it covers after the colon, so I keep that text and drop the prefix. The test method names in these regions, such as DgnV7_ElementsOfEachKind_RoundTripThenUpdateAndDelete and DgnV7_CloseRunsUstationWithTheMdlPrograms, carry no job number, so they stay as they are.

The mesh test class has the same pattern in its method names, Job1_ through Job5_, so I rename those in the same pass to keep things consistent. Regions have no effect at runtime. Renaming [Fact] methods changes only how xUnit reports them. Any filters or CI settings that select tests by the old names probably need a look. No new test is needed, because the behaviour does not change.